The receiver-detection input code casts register values through redundant intermediate steps, such as `(OneSide)(int)...`, and casts the receiver type back to `uint` just to compare it with zero. This noise makes the conversions harder to read and review. The values read for hearing-instrument side, receiver change and receiver type, and the RIC decision, must stay the same.

Right now `HiEarSide` and `ReceiverType` are built by casting the result of `GetUnsignedValue` to `int` and then to the enum. `IsRicDevice` casts `ReceiverType` to `uint` before checking it against 0. An explicit cast from an unsigned integer straight to an enum is already legal in C#, and the literal 0 converts implicitly to any enum, so both intermediate casts do nothing for readability. I plan to cast directly to `OneSide` and `ReceiverSize` and compare `ReceiverType != 0`. That keeps the "SizeDummy or raw zero" rule and its comment unchanged. For values that fit the enum's underlying type, the result is identical. I'll still check what width `GetUnsignedValue` returns and what the enums' underlying types are, to be sure no overflow-checked context changes the result.

In the same spirit, I'll remove the `(int)` before the `sf_pwm_bat_mode` `>= 3` check elsewhere, write `stateData` as a typed `ulong` local, and fix a stray `////` comment. A test should pin down the boundaries: mode 2 gives false and 3 gives true, receiver type 0 or SizeDummy gives non-RIC, and any other type gives RIC.